In the RT viewer, picking a different well from the Project tab's well list does not load that job properly. The tree, the surveys and the data still come from the previous well's working file, and a cached well list carries over. Choosing a job should load it into its own working file. Choosing an earlier job again should reopen that job's file as it was left.

When the selection in cmbWellList changes, the handler sets LoadingRTWell, reinitializes curJob, and copies the welluid and wellname from the combo. It then builds WorkingRTFile from the welluid and sets HawkEyeFilePath. It never points ConnectString at that new file, so later queries probably keep going to the previously loaded .mdf. objWells also survives from the last well, so any code that caches the well list probably reuses the old one. I clear objWells right after Initialize. Once the path is computed, I set ConnectString to strSQLLocalDB plus WorkingRTFile and call SetConnectString. This keeps everything keyed off the one path the handler already derives, so I don't need to duplicate the logic elsewhere.

The RT setup also needs to bind cmbWellList to LT_Viewer.WellListTable, using wellname for display and welluid for value, and to select the current job. Otherwise the list is empty. A test should sign in with two jobs, W-RT1 and W-RT2, and run the setup. It should check that the list shows both jobs with W-RT1 selected. It should then switch to W-RT2 and back to W-RT1, checking each time that the tree's first node names the right .mdf and that the SURVEYS rows through ConnectString carry that well's inclination (3.5 versus 2.5). Both background threads have to be joined before the checks.